Background music is picked by raw integer positions in AudioManager.Instance.audioArray (12, 13, 14 for the three game scenes, 15 for the start/lobby track), and these numbers are scattered across several views. Call sites should say which track they mean, so reordering clips breaks nothing silently.

Right now SelectRoomP switches on Player.PlayerScence (0, 1 or 2) and assigns audioArray[12], [13] or [14] to DollM before calling Play. The same literals are repeated in SelectScenceView and LosePanel. Index 15 means the start music in ToggleEvent, MainView and LosePanel.PlayGameAgain. Nothing ties a number to a clip, so if anyone inserts or reorders entries in audioArray, every one of these sites plays the wrong track and nobody notices. I'm replacing each literal with a cast from the AuiodIndex enum: gamein1, gamein2, gamein3 and gamestart.

The enum has to map to exactly 12, 13, 14 and 15 so behaviour stays the same. I still need to check its declaration and confirm the array is filled in that order. I'm keeping the misspelled name AuiodIndex as it is, because renaming it would touch more files. I could have written a helper that takes the scene number and returns the clip, but that would change the call structure. A cast keeps this edit mechanical. A test should enter each scene and confirm the expected clip plays on DollM.